When one read error carries several detail rows, only the first row's line number is shifted from 0-based to 1-based, and it is shifted again for every row. The caller's array is also changed. Each row should show its own line number plus one, and the caller's data should stay untouched.

In ReadErrorMessageBuilder, the loop over errInfoParam_ parses errInfoParam_[0][1], adds one and writes the result back into that same element, once per row. The string.Format call then uses dic. Because of this, every row after the first keeps its raw 0-based value, while row 0 goes up by one for each row in the loop. Since the write goes into the caller's array, the bump also leaks out of the builder and is probably applied again if the array is reused. I will clone each dic into a local row, increment row[1], and format with row. Cloning is better than fixing the index in place, because the caller's array stays as it was. Non-numeric values still fall into the existing catch and are left unchanged.

The test should pass two rows, {"支給額","4"} and {"社会保険料","6"}. It should check that the message contains "支給額(5行目)" and "社会保険料(7行目)". It should also check that column 1 of the input still reads "4" and "6" afterwards.